Importing an IIS log that contains a truncated or malformed line currently fails silently. The transaction is rolled back but the import still looks successful. The user should instead see the "插入数据库出错!" status, and the underlying database error should reach the debug output, so that bad log files can be diagnosed.

In the bulk insert path, the catch block around the transaction calls sqliteTran.Rollback() and then swallows the exception. Execution falls through to the commit step as if nothing had gone wrong. Whatever sits above this method never learns that the insert failed, so it cannot set an error status or log the SQLite message, for example a "values for" column-count mismatch. I want to rethrow after the rollback. Returning a flag would mean changing every caller's signature. A rethrow lets the existing caller's error handling, which probably shows the status and writes to Debug, take over. I still need to confirm that the caller catches the exception and logs its message.

ExecuteScalar has a related problem. It opens a SQLiteConnection without a using block, so an exception from ExecuteScalar leaks the open connection. I'll wrap it in using and keep the null handling after it. The test should import a file cut to three lines plus a short row, then assert both the error status and that the debug text contains "values for".